The history edit page behaves badly when the backend can't be reached or a delete fails. If loading matches or checking write permissions throws as the page appears, the error goes unhandled. The page can also stay stuck in its busy state. When deleting several selected matches, a match whose delete failed still disappears from the list even though it is still stored. The page should report a connection problem with the usual error alert and recover from the busy state. A match should only leave the list once its delete has actually succeeded.

Right now, when the page appears, it reads the partition key, builds storageFunctions, then awaits GetHistory and HasWritePermissions with nothing around them. Both go over the network, so a connection failure throws straight out of the appearing handler. GetHistory sets Busy = true, clears Matches, retrieves and converts the matches, and only resets Busy at the very end. Any exception from RetrieveMatches or ConvertAndSort therefore leaves the busy indicator on for good. In the delete loop, the catch already tracks the error, logs it and shows TP_DeleteGameFailedErrorMessage. Execution then falls through to Matches.Remove, so the UI drops a match the server still has.

My fix has three parts. In the delete loop, the catch continues with the next selected match, so the list only loses entries that were really deleted. In GetHistory, the body goes into a try with Busy = false in a finally. I don't catch in GetHistory itself. It is the single place that owns the busy flag, and the caller is better placed to decide how to report the error. In the appearing handler, I wrap both GetHistory and HasWritePermissions in a single try/catch. The catch follows the same pattern as elsewhere on the page: Crashes.TrackError, a logger.LogError, then DisplayAlert with TP_Error, TP_ConnectionErrorMessage and TP_Ok. The copy-matches and players pages are getting the same treatment, so the user sees one consistent message.

One edge case is a failure in GetHistory. In that case HasWritePermissions never runs, so DeleteSelectedVisible is simply not set from it. That seems acceptable, since without a list there is nothing to delete. Another is that GetHistory is probably also called after deletes or refreshes; the finally covers those callers as well. To test this, I would make the storage layer throw and check that the error alert appears and Busy ends up false. I would also fail one delete among several selected matches and check that only that match stays in Matches.